When a scripted click, toggle or end-of-edit triggers a UI handler that throws, the exception escapes the host's input command. It aborts the whole run instead of being handled like other player-side failures. Handler errors from simulated input should be contained and reported consistently so a script can keep going.

Right now the host finds the nth selectable with the given name. For a Button it calls onClick.Invoke directly. For a Toggle it flips isOn and calls onValueChanged.Invoke with the new value. For an input field it sets the text and calls onEndEdit.Invoke, then Player.Frame. Any exception raised inside the game's listeners goes straight up through these command methods. Player probably already has a Guard helper that runs an action and deals with its failure, and I want all three invocation sites to go through it.

I'll wrap only the listener invocation, not the whole method. That way the lookup and "not found" paths keep behaving as they do now. The toggle's isOn change and the field's text assignment still happen before the guarded call. The field path still reaches Player.Frame even if the handler throws, as long as Guard swallows the exception; I still need to check how Guard reports it. A test should make each handler throw, then check that the command returns normally and the failure is reported.